Creating a WdObjectLibrary with an empty model file name throws a NullReferenceException instead of reporting a load error. The engine builds its error from an exception it never throws, and that exception has no TargetSite. The library should stay unloaded and report the 2300 error.

Right now GetEmdsErrorInfo formats the description with ex.TargetSite.ToString() and ex.Message. Its own summary says ex and ex.TargetSite must be non-null, and that the formatting sits outside the try, so a null goes straight to the caller. The engine's input checks create an exception for the missing FileName but never throw it, so TargetSite is null. The call that should produce an error report therefore throws from inside the error path itself.

I could null-check TargetSite inline at that call. But SaveEx already extracts the function name and message and writes placeholder text when there is no TargetSite. Routing through it keeps the description wording the same as other error paths. I'll update the summary to match.

The test builds the library with "" and asserts IsModelLoaded is false. It also pins the exact number 2300 and the description, which includes "UNKNOWN FUNCTION" and the ArgumentException message with "(Parameter 'FileName')".